The building deserialization code repeats the same TryGetValue-then-cast block for every saved field. This makes the OnDeserialize overrides long and tedious to extend. Reading an optional saved value should take one line per field, and a missing key should still leave the current value in place.

Right now OnDeserialize in the base building declares `object value` and runs a separate TryGetValue check for `state`, `constructionFinishTime` and `demolishFinishTime`, assigning only when the key exists. The subclasses repeat the same pattern for profit, activation, level and upgrade fields. The logic is correct, but the noise hides which keys are read. I'll switch each read to the dictionary `Get(key, default)` extension from IXBERO.Core and pass the field's current value as the default, so a missing key still leaves the field unchanged.

For `state` the default has to be `state.ToString()`, because the stored value is a string that Enum.Parse turns back into a BuildingState. One catch is that the parse now runs even when the key is absent. Round-tripping the current name should be harmless, but it's worth confirming. The casts stay as they are, so a value stored under the wrong type still throws, as it did before. Each file that uses the extension needs `using IXBERO.Core`. A test should load a dictionary with missing keys and check that every field keeps its prior value, and load a full dictionary and check that every field is set.